Sorting a list by a field or property crashes when an item has a null value in that member. Nulls should sort like empty text instead of throwing. A sort key given without a direction suffix should also reliably sort ascending.

The comparer splits each sort key into `array` and reads the named member by reflection, as a field or as a property. In the string-comparison paths it calls `ToString()` on `field.GetValue(...)` and on `property.GetValue(..., null)`. When either object holds null in that member, this throws a NullReferenceException and the whole sort fails. I will switch these calls to `Convert.ToString`, which returns an empty string for null. That way null sorts as empty text, with no extra null checks and no change to how non-null values compare. Other comparison branches in this method still need a look for the same issue.

The direction `flag` is only set when `array.Length > 1`, from `array[1] == "a"`. Without a suffix it probably keeps its starting value or a value left over from an earlier key. Setting `flag = true` before that check makes ascending the default.

Tests should cover:
- nulls in a field and in a property, on one side and on both sides;
- nulls sorting alongside empty strings;
- a key with no suffix after a descending key.